In the Cygniture export, if I tick "Create a subfolder" and press the dialog's Defaults button, then reopen the export from the menu, the box is unticked again. The default I just saved is ignored. The export dialog should open with the defaults its own Defaults button wrote.

Today PlugInData is its own member of the configuration category enum, separate from DefaultDialogData. The Defaults button writes under DialogDefaults, which is an alias of DefaultDialogData. A plug-in dialog such as the Cygniture export probably reads its settings under PlugInData, so its reads and writes land in two different categories and the saved default never comes back. I could change each plug-in to read DialogDefaults instead. Making PlugInData one more alias of DefaultDialogData is simpler: it keeps every caller that names PlugInData compiling and fixes them all at once, the same way Apps already shares that value. I'll extend the comment above the aliases to say why.

Taking PlugInData out of the sequence shifts the implicit values of the members after it, such as Tool, Tools and ToolSettings. Anything that stores those as numbers, or relies on the category names that GetCategoryName derives from them, still needs a look. The test should cover the whole round trip. It ticks the subfolder box, presses btnDefault, cancels, and reopens the dialog through MenuOnFileExportCmd, expecting the box to be ticked. It then writes back defaults without the subfolder so the other export tests are unaffected.